When a user cuts columns from one table (Edit › Cut), conditional formats attached to a different table in the same content get remapped too. For example, with two tables in the main content and a format on the second column of the first table, cutting the first column of the second table moves or shrinks that format even though its table never changed. Formats should follow only the table whose columns are actually cut. Formats on every other table should stay exactly where they were. Otherwise users silently lose or misplace formatting on tables they never touched.

MapperTableColsCutCond is the CondSelMapper used after columns ixCB..ixCE are cut from a table that had colCount columns. Its tryMapTable takes an RSTableCondSel and runs its begin through mapBeginTableSelPtr and its end through mapEndTableSelPtr. It then works with the column count after the cut. It never checks which table the selection belongs to. Every table-kind conditional selection in the content gets shifted by the cut columns, even though an RSTableCondSel records its table position through getPos. The mapper already holds a pos, so it knows which table was cut. The bug is simply that the position is never compared.

The fix is to return the selection unchanged when sel.getPos() differs from this.pos, before any begin/end mapping. I could instead filter modifiers before they reach the mapper, in the cut operation. But the mapper is the one place that knows the geometry of the cut, and other callers probably construct it too. Keeping the guard inside tryMapTable covers all of them. It also fits the existing contract that non-table selections pass through. I'll update the class summary to say the cut applies to the table at pos and that other tables pass through. Selections whose pos equals the cut table's pos keep the current mapping, including however it handles cols lying inside the cut range. I'm not changing that behaviour here. I still need to check how pos is set when the mapper is built, and whether other structural mappers, for example for row cuts or column inserts, have the same missing check. That deserves a look but is separate.

For the test, I'll build main content with two identical tables created by CreateHelper.createTable with two columns and one row. A noLine border helper keeps construction short. I'll add one RSContentModifier whose RSCondSel.mkTable points at pos 0, column 1 only. Then I'll cut column 0 of the table at element index 1 via SelManipImpl.cut on an initial report schema with an empty ERSchema.

The assertions should show that the cut really happened, meaning the second table now has one column. They should also show that the modifier still has pos 0 and begin and end column 1. Before the fix, column 1 of the first table would be remapped as if the cut applied to it, so the begin and end would no longer both be column 1. That makes the test fail without the guard.